The picker grid base class and its cell base have opaque, unreadable names (麂 and 黛). Every picker, including line dash styles, icons, patterns, colors, gradients and chart subtypes, inherits from them, so the code is hard to read and navigate. Give both types descriptive names that say what they do, and keep behavior unchanged.

The generic base that owns, lays out and paints a picker's items is called 麂<T0>, and its item constraint 黛 is just as unclear. In this file, LineDashStyleList's 泋 override returns 麂<LineDashStyleItem>, LineDashStyleItem derives from 黛, and LineDashStyleItems derives from 麂 and takes a 麂<LineDashStyleItem>.IRenderContextProvider in its constructor. I want the layout base to be PickerGridLayout<T0> and the cell base to be PickerGridCell, because those names describe the roles the base's own summary gives them.

This is a pure rename. I change only the type references and leave member names like 泋, 淖 and 满 alone, so the change stays mechanical and easy to review. Every subclass and override has to change at the same time or the build breaks. That includes the icon, pattern, color, gradient, arrowhead, chart-subtype and 産 layouts, and I still need to search for any others. The nested IRenderContextProvider moves with its outer type, so each constructor signature changes too. No new test is needed. A clean compile and the existing picker behavior are enough, and the dash-style grid should still build its items in 淖 with the same RowCount and ColumnCount.